The theme activity's config reply from the server carries nothing the client reads, so ThemeActivityData stays in its default state. The theme activity never shows as open, and its page, rankings, dates, item name, picture and rewards are never set. The client should read the server's config reply and fill the theme activity data from it, so the activity windows show what the server says.

Today ThemeActivityData's doc comment says plainly that MSG_S2C_ThemeActivity_ConfigRes carries no values, because its processors read none, so nothing fills the config. The static fields (m_nIsOpen, m_ActivityType, m_isOpenRank, m_nStartTime, m_nEndTime, m_ItemName, m_strActivityPicure, m_RewardParam) only ever hold their defaults. The fix needs the message to decode its body. That body is an open flag, and if the activity is open, the page type, the rank mode, the start and end as uints since 1970, two strings, and item and numerical reward lists. Something must then copy that body into the data class. I'll give ThemeActivityData a static refresh that takes the decoded message. ActivityLogic calls it, and ActivityLogic is registered before the world window, so later processors already see filled data. That keeps the data class as the one place the windows read. Each window does not need to parse the message itself.

The edge case is a closed activity. Its body stops after the bool, so I set m_nIsOpen and return. The other fields keep their previous values instead of being overwritten with empty defaults. The times convert through CommonFunc.GetDateTimeByUnsignedInt32From1970, and the two reward lists go into a new RewardParam. The existing test that sends an empty config frame must now write a false bool. A test should check that a closed reply still shows the time-over tip, and that an open reply fills the fields.